The shared base class for effects cannot support the newer effects and the layer stack. A shape pattern or multi-colour gradient effect needs to hand its parts back as separate layers, read its data files from a server folder when the program runs online, keep extra data in saved XML projects, take clip-art items, and randomise its visible colours. Code outside the effect also needs to set whether it is rendering a preview or a selection. Every effect today repeats the same pixel-locking code and has no shared way to apply itself at an angle.

Filter is the abstract base that every effect inherits, and it implements IFilter. Today it holds the FilterInfo with the colour parameters, an opacity, a FilterIO, a Random, and two protected flags, isPreview and isSelection. Open(file) just passes the text to info.Open. There is nothing for exporting layers, for online data paths, for XML beyond the parameters, or for clip art. The new Shape and MCGradient effects, and a LayerNode that sits in the document's layer stack, expect the base class to carry these. So the gap is in the base class, not in each effect.

I will put the new hooks on Filter as virtual members with harmless defaults. The other option, abstract members, would force every existing effect to implement them at once. With virtual defaults, AfterOpen and SetXML do nothing, SetClipArtItems ignores its input, GetEffectBrushType returns Normal, and OpenCSV falls back to Open. An effect overrides only what it needs. MCGradient, for example, can call OpenCSV with a preset index in its constructor. Open(file) will call AfterOpen once info has read the parameters, so an effect that keeps state outside info can rebuild it in one place.

isPreview and isSelection become public, beside new public exportLayers, layerInfo, isOnline and serverPath. Callers outside the class hierarchy can then read and set them. ExportLayers, IsOnline, ServerPath and GetLayerInfo are virtual methods that set or return those fields, because an effect may need to react when they change. GetLayerInfo returns the list that the last Apply filled when exportLayers was set. FullPath joins a relative path, which starts with a backslash, onto serverPath when online and onto Application.StartupPath otherwise. That needs System.Windows.Forms, and SetXML needs System.Xml. RandomColors gives each colour parameter a random PMS colour, skipping entries that are null or hidden, so hidden settings keep their values.

I also want to stop the copying of pixel code. R, G, B and A become byte offsets within a Format32bppArgb pixel (B at 0, A at 3). Short LockBits overloads default to ReadWrite and 32bpp ARGB, and DisposeImage disposes a bitmap and sets it to null. A set of shared LanguageItem constants gives parameters that several effects use the same description.

RotateEffect is the least obvious part. If angle % 360 is 0 it runs the effect directly, so 0, 360 and -360 avoid the extra canvas. For other angles it draws the source rotated around the centre of a square canvas whose side is the ceiling of the source's diagonal, so no corner gets cut off. It runs the effect on that canvas, draws the result rotated back onto a canvas of the source's width and height, and disposes the temporary images. If the effect returns the same bitmap it was given, that bitmap must be disposed only once, which the check before disposal handles.

IFilter probably needs the new members declared too; I still need to check that, and whether any existing effect already declares a field named isPreview or isSelection that would now hide the public one. Tests should confirm that angle 0 returns exactly what the effect returns, that other angles return an image the size of the source, that Open calls AfterOpen, that FullPath changes with isOnline, and that RandomColors leaves hidden colours alone.